The size-rolling file appender writes each message with no line terminator, so consecutive log entries run together on one line and the files are hard to read or process line by line. Each logged message should end up on its own line.

CreateFileAppender builds a PatternLayout whose ConversionPattern is just "%message". log4net then emits exactly the message text and nothing more, so unless a caller happens to append its own newline, every entry is glued to the next one. The doc comment promises the bare message with no timestamp or level, and that part is intended. The missing separator is the problem. I'm appending "%newline" to the pattern rather than asking callers to add line endings to their messages. Doing it in the layout fixes every caller at once and uses the platform line ending. I'll also update the summary to say one message per line.

Callers that already end their messages with a newline will now get blank lines between entries, so those callers still need a look. The rolling settings and the level filtering for debug jobs versus other jobs stay as they are. A test should log two messages through the appender and check that the file contains each one on its own line, in order, with no timestamp or level prefix.